The MQTT send limit treats every message awaiting a response as in flight, even when a message is still queued in its batch and has never gone out. Later messages in a batch then block sending too early. Only messages actually sent and still unanswered should count toward the limit.

Today CanSendMessageMqtt allows sending while GetMessagesWithNoResponse().Count is below 4. That list probably holds every registered item that has no response yet, including ones from a batch that are still waiting their turn. Queued items therefore eat slots, and the batch can stall even though fewer than four replies are really outstanding. MessageSendAt cannot tell the two apart, because it defaults to DateTime.Now when the item is created. So I need an explicit flag on the response item. It starts false and is set to true at the point where MessageSendAt is stamped after an actual send. The limit then counts only items where WasSent is true.

Other places that build these items or resend them probably need a look, so that the flag stays accurate. A test should register a batch of more than four messages, mark only some as sent, and check that sending is still allowed until four sent messages are unanswered.